When a WMI quota-settings query fails (for example a bad machine name, wrong credentials or a malformed filter), `GetData` prints the error and returns an empty array. Callers can't tell a failure apart from "no quota settings". The failure should reach the caller as an exception, while still being written to standard error.

Right now `GetData` builds and runs a WMI query for the given class, machine, credentials and filter. Its catch block writes `e.ToString()` to `Console.Error` and then falls through to return an empty `QuotaSetting` array. An empty result is also what a successful query with no matches gives, so a connection or access failure looks like "nothing configured". I want to keep the stderr output, since existing users may rely on it. I'll add a bare `throw;` after writing, not `throw e;`, so the original stack trace survives. The trailing empty-array return then becomes unreachable and goes away, and the doc comment needs to say failures are rethrown.

Callers of `GetData` probably assumed it never throws, so each one needs a look to see whether it should catch or let the exception through. A test should cover two cases. A query against an unreachable machine, or with an invalid class or filter, must throw and still write to stderr. A valid query with no matches must still return an empty array.